The view and management center tests reset a module's content before they run, but any settings a test saved for that module stay in the database. Later tests then see changed settings instead of the defaults. Each test needs to start from a module with its default settings.

Today the test helper class Site has ClearContent, which opens a MySqlConnection using the connection string of the SqlDataProvider. It deletes the rows in dnn_GalroVo_SlideoutModule for the given ModuleId. Settings live in ModuleSettings and are never touched. A test that saves settings therefore leaks them into tests like PanelIsClosedWithDefaultIconAndShowsTheContentOfTheRequestLanguage, which asserts the default slidebar.png icon. I want a ClearSettings(moduleId) that removes that module's rows from ModuleSettings, which puts the module back on its defaults.

The delete is the same except for the table name, so I'll pull it into a private Delete(table, moduleId) and have both public methods call it. Putting the table into the SQL text by concatenation is fine because only these two fixed names are passed in, and moduleId stays a parameter. The view test and EditContentSavesUpdatesPerLanguageAndShowsAnotherModule should call ClearSettings(1) right after ClearContent(1). Other tests that rely on defaults probably need the same call, and that still needs a look. Those tests then check that defaults, such as the closed panel with the default icon, hold even after another test has changed settings.